The card switch list shown for a deck slot can be stale. After a card is sold, reopening the list should leave that card out. A list opened for one slot should never carry over to another slot. Players must only be offered cards they own.

The switch popup's item list is probably built once and then shown again as it was. If the inventory changes in between, such as when a card in `DinosaurCardCount` is sold down to 0, the old entries stay. The same stale list can also show up when the popup opens for a different slot. I want the list rebuilt each time it opens, reusing item objects where I can. Items that are not needed would be deactivated rather than destroyed. Tests therefore have to count only active children, not `childCount`.

In the card screen test, I open and close slot 0's switch list before the sale. After selling, I reopen it and expect 14 active items. In the battle test, I open the list for slot 0, close it, then open slot 1's info twice. I then check that slot 1 lists 15 active items. Picking the first active item, followed by a short wait, should still set slot 1 to card 76.